The Wi-Fi printing screen crashes when it opens against a server that has no report layouts. Because the report list is empty, opening the screen throws. It should open normally, show an empty report name, and treat printing as a report that did not load.

Right now the CurrentReport getter falls back to this._reports[0] whenever _currentReport is null. When the view is built, _reportName.Text reads CurrentReport.Vals.Report_Name. If the server has no SystemReport rows, _reports is empty, so the index throws while the screen is being created. The preconditions for this code are that _reports is assigned first and is non-empty, and nothing enforces a non-empty list.

My fix is to fall back with FirstOrDefault() so that CurrentReport stays null, and to read the name with CurrentReport?.Vals.Report_Name so the TextView ends up empty. I'd rather do this than add a guard or show a placeholder, because a null report already matches how a report that failed to load is meant to be handled when printing. I still need to check that the print path and any other CurrentReport callers really handle null. I also need to confirm that System.Linq is imported. A test should empty SystemReport, host the fragment, and assert that ReportText is "".